The device-volume panel copies GOVP, GOVI, GOVT, GOVU, NSVP and Mass from incoming device data into its own properties. Each copy is wrapped in a cast to Single that the compiler does not need. This adds noise and is part of a wider cleanup of redundant casts. The wanted result is plain assignments, with the displayed text and the line graph behaving exactly as before.

In the dispatcher callback, for each value the panel builds the label text from the data object's field plus the unit short name. Right after each label it assigns the same field to the matching property through an explicit (Single) cast, and finally calls UpdateLineGraphData. The casts are redundant. For that to hold, the source fields on the data object must already be Single, or at least implicitly convertible without narrowing, because C# rejects an implicit double-to-float assignment. So I need to confirm the types of d.GOVP, GOVI, GOVT, GOVU, NSVP and Mass. If any of them is double, dropping its cast will not compile, and that field has to keep it.

Other parts of the same cleanup look similar. There is a (float) dropped on DeltaScaling in the alarm display code, a (uint) dropped on data.Number, and a temporary removed in IsCommError. I prefer to remove each cast as it stands, not change the property types, so there is no widening or precision change. The label strings still come from the raw fields, so the displayed output cannot shift. The only check needed is that it builds and that the graph still gets the same values. A simple test would feed known values and assert the properties and the graph data match.